The stopwatch's model accessors are confusingly named: Owner() returns the question model and Model(x) sets it, so call sites read wrongly. In this choice exercise the decimal is looked up by the model's content instead of the choice index just picked, so the sum may not match the chosen answer.

Today SetValue picks a choice with Owner().Index(random.Pick()). It then indexes array with Owner().Content(), not Index(). Content is only written at the end of SetValue, as the formatted sum string. So the lookup probably reads whatever the previous question left there, not the choice just picked, and the expression built from num can drift from the correct Choice. The naming is part of the cause. Owner() for "the current model" next to Model(new ChoiceAnswer()) for "assign the model" makes it easy to confuse getter and setter, and easy to miss which member is being read.

I am renaming the getter to Model() and the setter to SetModel() on the stopwatch type. I am changing the call sites in every exercise that uses it, not adding aliases. Calls like this.Model(ExerciseBase.Model(level)) on the base type are a different member and stay as they are, but I still need to check that they resolve correctly. ChoiceGroup's Owner() is unrelated and keeps its name. Here the array lookup switches to Model().Index(). A test should check that the formatted sum adds up to the decimal of the choice at the picked index.